A StepperWithEntry whose StartValue is 0 starts with an empty entry, and its CurrentValue is 1 instead of 0. Pressing the up button should then go from 0 to 1, not from 1 to 2. A fresh stepper should show 0, hold 0 and step up from there.

Today CurrentValue starts at 1, but StartValueProperty defaults to 0 and the entry's Text is never set when it is built, so it starts empty. Setting StartValue to 0 matches the bindable default, so no change callback runs to fix things up. The stepper stays blank with a hidden 1, and the first up press probably goes to 2. The existing summary comment even admits to this mismatch. I could force a callback for 0, but it is simpler to make the initial state match the default. I'll start CurrentValue at 0 and give the entry Text = CurrentValue.ToString() when I create it. That way the default is already displayed.

I also need to rewrite the doc comment to describe the new start value. A test should build a stepper with StartValue 0 and check that the text reads "0". It should click the last button, which is the up button, and expect the text "1" and a CurrentValue of 1. ValueChanged should fire exactly once with (0, 1).